The Indiana state return screens still sit under the old EvriTra namespace and import the retired SyriVik namespace. They also open their confirmation and warning dialogs with button arguments, such as JALVOTIXOneButton values, that the current dialog form no longer defines. The result is that this control, and the other Indiana screens next to it, do not build against the current shared libraries. All Indiana screens should move into the IN namespace and use the current audit namespace. Their delete confirmations should still ask yes/no, and their "please select a record" warnings should still show a single OK button.

Today this control, JALROLIASchNOL, is declared in NorsaVo.ZentaNex.EvriTra and imports NorsaVo.ZentaNex.SyriVik. It has six grid sections: dgvInschnol1 through 4, 7 and 8. Each delete handler follows the same shape. When exactly one row is selected, it builds a talsaNorNew titled "JALVOTIX Confirmation" asking "Are you sure you want to delete this record?" and passes JALVOTIXOneButton.TwoButton. It shows the dialog modally and then reads BraneNo.gblnWarningConfirmInd. In every other case it shows a "Warning" dialog with JALVOTIXOneButton.OneButton, telling the user to select one record from IN NOL Modification.

The cause of the break is a renaming across the whole Indiana module. The dialog now takes its button mode as an integer, and the constants live on the form itself in talsaNorNew.FormButtonInfo. The sibling screens already show this. The 2210 screen drops (int)BraneNo.OLTmessageBoxButtons.YesNo in favour of (int)talsaNorNew.FormButtonInfo.YESNOBUTTON. The PNR screen replaces OLTWarningType.Question the same way. So here TwoButton becomes (int)talsaNorNew.FormButtonInfo.YESNOBUTTON and OneButton becomes (int)talsaNorNew.FormButtonInfo.OKBUTTON. The namespace line becomes NorsaVo.ZentaNex.IN, and the using line points at NorsaVo.ZentaNex.OLTSTINPDFAudit.

I could write a small local adapter or helper that maps the old enum names onto the new values. That would mean fewer edits, but the neighbouring files all call the form's own constants directly with an explicit int cast. Matching them keeps the module consistent and avoids leaving a second way to name buttons. I'm also keeping the cast explicit rather than counting on an implicit conversion.

The edge cases are small but worth checking. The confirm flow relies on gblnWarningConfirmInd being set by the dialog before ShowDialog returns. The existing comment notes it is read right after the dialog closes. That only holds if the dialog treats YESNOBUTTON as a real yes/no prompt that sets the flag. It matters because OKBUTTON dialogs probably don't set it, and a swapped constant would quietly stop deletions. I'll check that YESNOBUTTON goes with every delete confirmation and OKBUTTON with every selection warning, in all six sections. The 7 and 8 handlers have a slightly different body after confirmation, and I'm leaving that logic alone. I won't rename the "JALVOTIX Confirmation" titles or any message text.

Other files have to move in step, or the partial class breaks. The other half of JALROLIASchNOL, a partial declaration in its own file, needs the same namespace and using change. If the two halves disagree, they become two unrelated classes. The same goes for It40X, Sched12, 1040ES, GeneralInfo, 2210, PNR, the adoption credit form, the 40PA add-deduction form and the generated resource file. The designer-generated parts and any code that refers to these types by the old EvriTra qualified name, such as form launchers or the tab host, also need a look. The PNR screen's references to JALROLIA.intInRNRInd and OLTErrColor already change under the same rename, so this control should probably be checked for similar leftovers.

For tests, the main check is that the project compiles with no leftover references to JALVOTIXOneButton, SyriVik or EvriTra. Beyond that, for each of the six grids I want three cases. Deleting with one selected row should show a yes/no dialog. Answering yes should remove the row, and answering no should leave it. Clicking delete with zero rows or several rows selected should show the single-button warning with the unchanged message text.